The local variable holding the outgoing Exploded client event in the SendClientUpdates death/respawn path has a misspelled, meaningless name. It should be renamed to describe what it holds, so the code reads clearly. Runtime behaviour must stay exactly the same.

In this method the code bumps localPlayer.stats.deaths under some condition and calls localPlayer.ResetBounty(). It then builds a Riptide.Message through NetworkManager.Singleton.NewClientEventMessage(ClientEventId.Exploded, true), appends the ushort 10001, and sends it with client.Send. Last, it calls playerHealth.ForceRespawn(). The local holding that message is called gameEventMupltclass. The name is misspelled and unclear, and nothing in it says the message is the Exploded event. I'll rename it to explodedMessage so it matches the ClientEventId it carries.

The variable is local and used only on these three lines, so nothing elsewhere needs to change. I'm leaving the literal 10001 alone. Its meaning is unclear, and naming it is a separate change. The call order, arguments and payload stay the same, so no new test is needed. Any existing check on the Exploded message payload should still pass, and a compile is enough to confirm the rename is complete.